Several UI tests log a user in with security switched on. Each one repeats the same steps: enable security, clear the current user, answer the local login window with a name and password, then undo it all afterwards. The copies can drift apart, and every new test has to copy them again. Tests should share one log-in/log-out routine.

The diary task test (and, probably, the settings and start tests) each do the login the same way. A Ui block sets GlobModule.Security to True and calls ClearUser. Answer then receives the LocalLoginForm, picks the user with FindStringExact, fills in Password and clicks OKBut. The test then asserts on Ui(LocalLogin()). The Finally block clears the user and sets Security back to False. Only the username and password change from test to test.

I'll put two shared helpers on StartTests, since that class already tests the login window. LogIn(Name, Password) returns what LocalLogin returns, so the caller still asserts True on it. LogOut undoes the state. I'm keeping the pair as separate calls and not a disposable scope, because each test already has a Try/Finally and keeps its own asserts inside it. Cleanup has to stay in Finally so a failed assert doesn't leave security on for later tests. The diary test then becomes a LogIn call with "Diary48"/"pw48" followed by LogOut. Its other steps stay the same, including the user-list switch to Other and the check that a task title ends with "Other 48". The existing tests, which still need to pass, are what guard the helper.